The in-app purchase screen script uses unclear names: a misspelled local (`_tmpPriceLorcked`), an underscore-prefixed price string, and a double-underscore helper `__EnableButtons`. These should be renamed to read clearly and match the file's conventions, with no change in behaviour.

On Android, the price-filling loop compares each `gpt.SKU` with `DB.IAP[i].googleid`. When they match, it copies `gpt.LocalizedPrice` into both `coins[i].price` and `coins[i].price_locked`. It does this through locals named `_tmpPriceLorcked` and `_priceText`. The first is misspelled, and both carry a temp-style prefix that tells the reader nothing. I'll rename them to `price_locked` and `price_text` so they follow the snake_case naming of the fields on `coins[i]`. Separately, `EnableButtons` and `DisableButtons` call a helper named `__EnableButtons(bool interactable)`. That name is misleading, because it also disables buttons. Calling it `SetButtonsInteractable` says what it does: it sets `interactable`, starting with `close_button`.

This is purely a rename, and I'm keeping the extra `price_locked` local rather than inlining it, to stay minimal. The two locals only live inside that `if` block, and the helper is private. Still, I need to search the project for any other caller of `__EnableButtons`, including string-based calls such as SendMessage or Invoke, before I rename it. No behavioural test is needed. The project just has to compile, and the prices and button states must look the same as before.